Every page under Front Office's Appointment Scheduling, and similar pages such as Asset Setup under Financial Management, share one module-wide screen id and one task id. So the Appointment Setup page takes its title from the whole module, logs its save and search audit entries against the module, and decides edit rights from the module-wide Appointment task. Admins cannot tell screens apart in the audit trail and cannot grant edit on Appointment Setup without also granting it on sibling screens like Meeting Account Master. Each screen should have its own title, audit identity and edit permission.

Today the Appointment Setup index page's constructor calls SetScreenTitle with FrontOfficeScreenId.AppointmentScheduling. Its save and search handlers pass that same id to AuditHelper.CreateAuditActivityLog. AllowEdit comes from IsTaskPermissionAllowed on TaskId.Appointment with PermissionType.Edit. The Meeting Account Master pages do exactly the same with the module ids, and so does Asset Setup with AssetManagement. The root problem is that screen and task identity stop at the module level, so every page in a module looks alike to titles, audit and security.

I could keep the module ids and tell pages apart by some extra argument. But the ids are what the title lookup, the audit log and the permission check already key on. Nesting a per-screen member under each module, such as AppointmentScheduling.AppointmentSetup and Appointment.AppointmentSetup, keeps every call site shaped the same. The shared base framework entities probably need that restructuring; it still needs a look, because the casts to int and long must still produce the right numeric values. The edit check also moves from PermissionType.Edit to PermissionType.Update. That should match how the permission type is named alongside the new per-screen tasks, though the enum definition still needs confirming.

Every page that refers to the old module-level members has to switch over: this page, the Meeting Account Master index, create and edit pages, the Asset Setup page, and probably more elsewhere. A leftover reference would either fail to build or quietly keep the module-wide behaviour. Tests should pin three things. First, Appointment Setup resolves its own screen title. Second, its Save and Search audit rows carry the Appointment Setup screen id. Third, a user granted Update only on Meeting Account Master gets AllowEdit false on Appointment Setup, and the reverse holds too.